Several small faults in the main form. Dropped files with no extension, or with an extension that is only the start of a supported one (such as "f.mp"), are wrongly accepted for conversion. A window larger than the visible screen area is not always shrunk to fit, because the size check and the new size use different rectangles. Some Graphics and Process objects are also never released. All of these should behave correctly.

The file filter upper-cases the result of Path.GetExtension and checks it with IndexOf against ClassOptions.QUICKAUDIO_FILE_EXTENSIONS, which the comment describes as a semicolon-joined list. This is a substring search. ".MP" matches inside ".MP3". A file with no extension gives an empty string, and IndexOf of an empty string is always 0, so the file passes. I want a whole-entry match. I will wrap both the list and the extension in semicolons before the search. This handles the first and last entries, and an empty extension becomes ";;", which should not appear in a well-formed list. I assume the list has no spaces around its separators; that still needs a look. Splitting the list would also work, but it allocates more, and the wrapped IndexOf keeps the current single-line shape.

In the window-fitting block, the code compares Width and Height against tTargetRect but assigns from tCheckRect. It should clamp against the same rectangle it tests, so both comparisons should use tCheckRect. The DPI read creates a Graphics object from the desktop handle and never disposes it, so I will wrap it in a using. In the same way, the started Process gets a using declaration. Process.Start can return null, and a using on null is harmless. A test should drop "e" and "f.mp" beside valid files and check that only the real audio files are listed.